The sales-side entry screens pass bare numbers such as 4, 6, 7 and 9 to the ledger helpers to say which kind of entry a posting belongs to. Nothing near those calls says what the numbers mean. It is easy to pass the wrong one when copying code between the sales, sales return, wholesale and wholesale cash screens. I want each of these ledger calls to say by name which kind of sale it posts for, while the stored codes stay exactly as they are. Unclear local names on the same save path, such as the new-godown variable, should also read plainly.

On save, the sales form collects ledger postings into `led_list` and then hands the list to `PropGetSet.LedgerEntry`. The postings come from `PropGetSet.CreateLederList`, called for each line item, and from a series of `PropGetSet.InsertLedgerList` calls. Those calls cover the charge and deduction accounts 23 and 24, the per-account tax rows, the customer's gross amount, the cash-paid pair against account 3, and round-off to account 22. Every one of these calls passes the literal `4` as its first argument, and `LedgerEntry` is called with `4` too. The sales return, wholesale and wholesale cash forms follow the same pattern with `6`, `7` and `9`. The number is only meaningful if you already know the mapping.

That mapping also clashes with another numbering. The sales return form calls `PropGetSet.CreateStock(4, "Sales Return ", ...)` right next to its ledger calls with `6`, and the wholesale cash form calls `UpdateStock(6, ...)`. So `4` means sales for the ledger but sales return for stock, and `6` means sales return for the ledger but wholesale cash for stock. A reader moving between forms can easily mix them up. That confusion is the real cause of the risk, more than any single wrong value today.

I'll give the ledger entry kinds names in a `SaleEntities` enum and pass `(long)SaleEntities.Sale`, `SaleReturn`, `WholeSale` and `WCashSale` at each call site. The enum values must be 4, 6, 7 and 9 exactly, because existing ledger rows already carry those codes and editing or deleting an invoice has to find them. I considered changing the helper signatures to take the enum directly. That would ripple into every other caller of `PropGetSet`, including purchase-side code I'm not touching now. The explicit `long` cast keeps the helpers untouched and probably matches their parameter type; I still need to confirm that type. I'm deliberately leaving the stock-helper numbers alone. They belong to a different scheme, and folding them into the same enum would assign wrong meanings.

While I'm on this path, I'm renaming `egd` to `newGodown`. It holds the `godown_master_tbl` row created when the typed godown name matches no combo entry. It is added to `vm.godown_master_tbl` before `vm.SaveChanges()`, and its generated `id` is copied into `sales_main.godown_id` afterwards. The null check that guards the copy is unchanged, so an existing godown picked from the list still keeps the id read from the combo selection. This is a pure rename.

Every call site in the sales, sales return, wholesale and wholesale cash forms has to switch together, including `LedgerEntry` and the cash-paid pair. If one call is missed, that form is left with a mix of named and bare codes. I'll search each form for remaining literal first arguments to these three helpers. Other screens beyond these four probably use the same helpers with their own codes and still need a look, but they fall outside this enum's scope.

A test should save a sales, sales return, wholesale and wholesale cash invoice. It should check that the ledger rows written carry the type codes 4, 6, 7 and 9 respectively, with the same accounts and debit or credit sides as before. It should also assert the enum's numeric values directly, so a reordering can't silently shift them. One more check is worth having: saving a sale with a newly typed godown name still creates the godown and stores its id on the invoice.